The map draws a layer's symbol at a different pixel size than the size picker shows for it. The legend icon code, the pixel converter and the text converter each keep their own size table, and these have drifted apart. Each size should draw at exactly the pixels the picker shows, with "Extra Small" offered as well.

Today ConvertIconSizeToInt has its own switch: Small is 10, Normal is 16, Large is 24, ExtraLarge is 48, and anything else falls back to 16. SymbolSizeConverter repeats a similar switch, but it uses Medium where this one uses Normal. The enum now runs Tiny, Small, Medium and Large on the 10/16/24/48 scale. That means a hand-written table here either stops compiling or quietly draws Small at 10 when the picker shows 16. The real cause is that the same table is copied in several places. Rather than fix this switch again, I'll delegate to the library's ParseIconSize so the legend and the converter share one mapping.

Because of that, the old fallback of 16 for unlisted values now depends on what ParseIconSize does, so I need to check that. SymbolSizeConverter should call the same method. Its ConvertBack needs the new names, and the text converter needs "Extra Small" mapped to Tiny in both directions. The converter round-trip test should also assert that ConvertIconSizeToInt returns the picker's pixel count for each of the four sizes.